Several tests pick a menu entry by calling GameStateManager.ActivateMenu directly, with a hand-built BSargs naming the target screen. That duplicates the menu's own routing and can drift from real behaviour. The tests should select entries the way the game does, through the existing choose helper.

Right now the join-screen and team-selection tests look up the "gamemode" menu and find the item by its text. They then call GameStateManager.ActivateMenu with a BSargs of "join" or "teamSelection", so the test hard-codes where the menu should lead. The fixture already has game.Choose, which runs the item's own selectEntry inside Run. Using it means the test follows whatever the item does. If the item's target is wrong, the test now exposes it instead of masking it. I'm replacing each direct call with game.Choose("gamemode", "Free For All") or game.Choose("gamemode", "Brawl"), and the pause "Quit" call elsewhere changes the same way.

One edge case: Choose wraps its work in Run, and these calls now sit inside an outer game.Run block. I should check that nested Run is fine before trusting it. In the same pass, I'm merging the duplicated base-type field lookup in Field and SetField into one helper. This also widens SetField's binding flags to match Field.